Typing a non-numeric value (stray letters, a lone minus sign, a misplaced separator) into the purchase or sales amount boxes on this settings form crashes it with an unhandled format exception. Invalid partial input should be tolerated quietly while the user is still typing, without throwing.

Both TextChanged handlers call Convert.ToDecimal on the raw box text. The purchase handler swaps an empty value for "0" first, but anything else that isn't a valid decimal, such as "-", "1.2.3" or a letter, throws a FormatException straight out of the event and brings the form down. Tot2_txt_TextChanged is worse off: its comment says it assumes the purchase field was already normalised by its own handler, so it never checks the purchase field for empty itself. So mid-edit states in either box are enough to crash it.

I'll switch to Decimal.TryParse. In the purchase handler the parsed value isn't used afterwards, so ignoring the result is enough. In the total handler, if either field fails to parse I return early and leave the computed totals untouched until the input is valid again. I'm not adding error messages, since the user is typing and the next keystroke will usually fix it. A test should feed a lone "-" and letters into each box and check that nothing throws and valid input still updates the totals.